In the tab-separated Panchang report, the columns after the Saka year are misaligned. Every data row writes an extra empty cell right after the Saka year, so later values land one column to the right of where they belong. The header row also labels the era columns poorly: one heading is a "… Saka" label where a "… Samvat" label and a separate "Saka" label are expected. In one of the two output paths, the second karana cell also shows a different form of the name than the rest of the report. The headings and cells should line up, with consistent karana names.

The report builds a heading array of resource strings, then writes each row into a StringBuilder, one cell per value, each followed by a tab. After the Saka year, both row-writing paths append two tabs. The first path even has a comment saying this leaves an empty cell and pushes every later column one place right. So the file already knows about the offset and works around it, which is fragile. Any heading added or removed has to allow for a phantom column. The heading next to it looks off too. It joins AstroCalendarTypeNm[7] with "Saka", while the matching entry for AstroCalendarTypeNm[6] pairs it with "Samvat" and then has a separate "Saka" heading.

I'll fix both sides rather than pad around the gap. I make the heading for index 7 read "… Samvat", like its index-6 sibling, and add its own "Saka" heading after it. Then I drop the extra tab after htSakaYear in both row loops, the one near the top and the one further down. I also remove the comment, since the quirk it describes no longer exists. Another option would be to keep the blank cell and give it a blank heading. That would keep the hidden-column trap in place, so I won't do it. Before settling this, I still need to count headings against cells from start to end, to be sure the new heading and the removed cell really leave each label over its own value. That count matters most around the era and Saka-day columns.

While I'm in the second loop, I notice its htKarna2 cell indexes Karanas, not KaranNames. I'm not sure why there are two arrays. The report should show the same karana name form throughout, so I'll switch that cell to KaranNames. I need to check that KaranNames has the same length and index order, so the Convert.ToInt32 index still resolves to the right entry. The guard on htKarna2End and htKarna2 stays the same.

For testing, I want a check that the header row and a data row from each loop split on tabs into the same number of fields. I also want the Saka year and Saka day to appear as adjacent cells with no empty field between them. A row where htKarna2 is set and htKarna2End is non-zero should show the KaranNames entry. Anything that reads this export by column position probably needs a look too, because the columns after the Saka year move one place left.